When a client subscribes more than one handler to an event on these device wrappers while connected to the server (for example, the fluorescence LED pulse-duration and trigger-channel events), each server notification reaches every handler several times: once for each handler subscribed. Every handler should run exactly once per device notification, however many handlers are attached. Dropping a single handler should not stop the others from getting notifications. The same fix is needed on every wrapper that forwards server events this way, so all of them behave the same.

Right now, while `m_ServerInstance` is set, each `add` on `MTBPulseDurationChangedEvent` or `MTBTriggerChannelChangedEvent` combines the handler into the local delegate. It also subscribes another relay (`OnPulseDurationChanged` / `OnTriggerChannelChanged`) on the server. Each `remove` unsubscribes one relay. So with N local handlers, the server holds N relays. Each relay presumably invokes the whole local multicast, so every handler fires N times. The comments even describe this "one relay per add" pairing as the design, but the relay forwards to the full list, not to the one handler it was added for.

The fix is to treat the server relay as a single shared subscription. After combining, if the local delegate equals `value`, the list was empty before, so I subscribe the relay. After removing, if the local delegate is null, the last handler is gone, so I unsubscribe. I prefer this to making each relay call only its own handler. That would mean a wrapper object per handler, and it would not fit how `Advise` reads the local list. Adding the same handler twice still gives only one relay, because a two-entry multicast is not equal to `value`. Adding a null `value` to an empty list leaves both sides null, so the check passes and a relay is attached. That path, and removing an unknown handler from an empty list, still need a look. `Advise`/`Unadvise` probably attach and detach one relay based on whether the local list is non-null. I need to confirm that, or the counts drift after a re-advise. The update is also not atomic against concurrent subscribers.

The same pattern lives in the autofocus, LED array, shutter and LambdaDG wrappers, and they need the same guard and updated comments. A test should attach two handlers while advised, raise the server event once, and check that each handler runs once. Removing one handler should still deliver to the other. Removing both should leave no server subscription.